Page footers behave wrongly in some reports. When a report has a page header but no page footer, an invalid section is picked up as the footer. When a report has a page footer, its field bindings are never refreshed for the current page. Separately, portrait pages get an invalid orientation value instead of portrait. Page footers and portrait orientation should work correctly so printed pages come out as designed.

Three copy-paste style slips cause this. When sections are resolved, the page footer is chosen by testing pageHeaderIndex against -1 but then indexing m_sections with pageFooterIndex. With a header present and no footer, that indexes with -1 and probably throws. With a footer present and no header, the footer comes back null and silently disappears. The fix is to test pageFooterIndex. In the binding-cache setup, a new pageFooterBindingCache is built and prepared from pPageFooterSection, but then pageHeaderBindingCache.Update(m_report) is called. So the footer cache is never updated, and the header cache may be null at that point or refreshed twice. Calling Update on the footer cache instead fixes this.

For orientation, the non-landscape branch casts -1 to PageOrientation with unchecked. That is not a defined member, so later comparisons that decide whether page geometry must be recomputed, and anything that writes the orientation to output, probably misbehave. Using PageOrientation.Portrait is the obvious value, though I still need to check that Portrait exists and that nothing relies on -1 meaning "default". Tests should cover a report with a header and no footer, a footer and no header, footer fields bound to report data showing current values, and a portrait report producing Portrait orientation.